Every caller that creates a PolyOper has to pass the dontMultiply flag explicitly, even though it is almost always False. All the other flags after it are already optional. The constructor should accept just the text and the ProblemInfo, with dontMultiply defaulting to False. Call sites then get shorter and match how TrigPolyOper and the new expression router are constructed.

At present, PolyOper's constructor requires dontMultiply as a plain ByVal Boolean in third position. Every flag after it, from forceToSingle through multiplyOut, is Optional with a default. So any caller that only has a string and a ProblemInfo still has to write a literal False. TrigPolyOper has the same shape with its orig parameter, and that is being made optional too. The new ExprOper router takes dontMultiply as Optional with a default of False. I want PolyOper to line up with both, so code that routes between them can construct each one the same way.

The fix is simply to make dontMultiply Optional with a default of False. The parameter order stays unchanged, so every existing positional or named call still binds exactly as before, and _dontMultiply is still set from the argument. Callers that pass True are unaffected. The only behavioural case to pin down is the new short form. A test should check that New PolyOper(str, pInfo) behaves the same as passing False explicitly. It should also check that noDoubleTriple still defaults to True here, unlike in ExprOper, where it defaults to False. Existing call sites that pass False can be trimmed later, but they don't need to be.